In the camp's party menu, picking a party member and then a waiting reserve member does not swap them: each stays in its own list. The reserve should join the party in that slot and the party member should move to the reserves, so the field party changes after the camp closes.

The swap handler computes two transforms. selectingChangeTransform is the list opposite to where m_changingCharacterInfo sits, and targetChangeTransform is the list opposite to where the clicked entry sits. The handler then parents the selected entry under targetChangeTransform and the clicked one under selectingChangeTransform. For a party-to-reserve pick, the opposite of the clicked reserve's list is the party, so the selected member goes back to the party and the reserve goes back to the reserves. Only sibling indices change, and CreateCharacterList rebuilds the same membership.

The two transforms are already right; only their use is crossed. So I swap them: the selected entry goes to selectingChangeTransform and the clicked one to targetChangeTransform. I keep the sibling-index exchange, which already puts each entry in the other's slot. If both picks are in the same list, both transforms name the other list. That case still needs a look. A test should open the camp with CP_0003 as a reserve, click CP_0002 and then CP_0003, close the camp, and check that CP_0003 walks with the field party.